Several of the world's network clients each carry their own private copy of the same byte-reading code: a length-prefixed UTF-8 string reader, plus little-endian int readers and a send wrapper. The copies are nearly identical and drift risks silent parsing differences between clients. The duplication should be consolidated so every world client parses packets the same way, with today's behaviour kept exactly, including how short packets are handled.

This file's dialogue page handler reads the NTK name, the server text and each answer's text with a private ReadStr. It reads a u16 length and then that many UTF-8 bytes. If either the length or the body would run past the packet, it returns the empty string and moves the cursor to the end. The callers depend on that cursor jump. After a truncated NtkName, the "o + 8 > p.Length" check returns early. The answer loop's "o + 13 <= p.Length" guard also stops once the cursor sits at the end. Other clients carry the same method, and some use a different variant: a bool-returning ReadStr with an out parameter that leaves the cursor mid-packet on failure.

I'll put both variants in one shared internal static class in the World namespace. A single unified reader would change either the early-exit behaviour here or the failure checks elsewhere, so I keep two methods: ReadStr with the out parameter, and ReadStrOrEnd for the jump-to-end form. ReadInt, ReadLong and Send move there as well. Here I swap the three calls to ReadStrOrEnd, delete the local method, and drop the now-unused System.Text import. Tests should cover a truncated length prefix, a truncated body, a zero-length string, and a page cut off mid-answer. Each should produce the same page and answer count as before.